Across several scripts, including the ReplayKit record button, local variables and parameters use vague names like `val`. A reader can't tell what they hold without tracing their use. They should get descriptive names that say what they mean, with behaviour left unchanged.

In ReplayKitButton, `ShowRecordButton` takes a bool named `val` and passes it straight to `recordIcon.SetActive`. In `HandleActionShareDialogFinished`, the loop over `res.Sources` also calls its element `val` and logs it as the destination the video was shared to. The same name means a visibility flag in one place and a share destination in the other, and neither use says so. I'll rename the parameter to `visible` and the loop variable to `source`. The rest of the project gets the same cleanup: `var` becomes `variation`, the blink `val` becomes `blink`, `pts` becomes `transparencyAdopter`, and `obj` becomes `effect`.

These are purely local renames, apart from `pts`, which is a private field. No public signature changes: `ShowRecordButton` keeps its name and parameter type, and only the parameter name changes. Any caller passing arguments positionally is unaffected, but I should check that nothing passes `val:` as a named argument. The log text and control flow stay the same, so behaviour doesn't change. There's nothing new to test beyond confirming the project compiles and the record icon still toggles.